The battle screens call getObject through a BattleFunc namespace on ExtensionMethods. That namespace should go away, so the game builds and runs under the console player. Callers should reach the helper without the namespace, and the result popup, notice bar and result panels should show the same rival and score data as today.

BattleResult imports BattleFunc and still fully qualifies BattleFunc.ExtensionMethods.getObject to read the rival's member_no from ValueManagerBattle.Battle_RivalInfo. BattleNoticeBar and BattleResultInfo do the same for name, email, images, score, play_type and bingo_yn. The new ExtensionMethods class sits in the global namespace, so BattleFunc no longer resolves. Both the using directive and every qualified call have to go.

I could keep a BattleFunc namespace wrapper, but a single global ExtensionMethods is simpler and matches how the other callers are being updated. The new getObject returns defaultValue when the table or key is null or the key is missing. When the key is present with a null value it returns null, and the .ToString() here would then throw, so that still needs a look. A test should pin down that targetNo.text gets the member_no string and that an empty rival info gives string.Empty. Other files that still reference BattleFunc need the same update.